When a fire bomb is named first in a touch against a monstertula, the monstertula takes no damage. The bomb destroys itself on contact, and the monstertula never gets its message. In Unity both sides of a contact are told, so the monstertula should lose a life whichever object comes first.

Touch checks that both objects are live and that their colliders are enabled. It then calls Meet for each side. Meet wraps its three SendMessage calls in an `if (go && other)` guard. The fire bomb's handler destroys the bomb, so by the time the monstertula's side runs, `other` probably compares as null and the monstertula is skipped. The result depends on argument order. Unity only removes a destroyed object at the end of the frame, so both sides still get their messages. I will drop the guard in Meet and extend the comment on Touch to say this. The Live check at the top of Touch still refuses objects that are already gone before the contact. Making the harness's Destroy deferred would also work, but it would touch much more than this one path.

The test spawns a monstertula and sets `GameControl.shootLevel` to 3. It lets the player pick up an ES_Red and runs two frames so a FireBomb exists. Then it touches the FireBomb first and the monstertula second. It asserts that the bomb is gone and that the monstertula shows two life icons.